The runner provisioning service carries a description field through its normalized provisioning target that nothing downstream needs, and it exposes its registration token name prefix beyond the class. Trim both so the provisioning model reflects only data actually used and keep the prefix private.

Today `NormalizedProvisioningTarget` holds a nullable `Description`, and the normalization path fills it from `target.Description` alongside the slots, labels, allowed pipeline IDs and guest user. Apparently nothing in the provisioning flow acts on it any longer, so it is dead weight in the record and one more positional argument that has to line up in the constructor call. `RegistrationTokenNamePrefix` is `internal`, which lets other code in the assembly depend on a detail that should belong to this service alone. Narrowing it to `private` makes that intent explicit.

I am dropping the parameter from the positional record rather than leaving it unset, so the shape stays honest. Because it is positional, every construction site and any deconstruction or `with` usage elsewhere needs a look. So does any code or test that reads `RegistrationTokenNamePrefix` from outside the class, because that breaks once it is private. Tests should confirm normalization still yields the same labels, slots, guest-user defaults ("Administrator" on Windows, "root" otherwise), and token names.